When a harvest record (产品收获记录) has already been used elsewhere, the edit form still lets the user change it and save. The form should refuse to save such a record and tell the user it cannot be modified, so that data referenced elsewhere stays intact.

When the form loads with a positive CurrentID, it asks BindHelper.CheckDataIsUsed whether the record is referenced. If it is, TableName is set to "产品收获记录已被使用，不能修改"; otherwise it is set to an empty string. The comment there says TableName only stores the message and does not lock editing. Nothing reads it before saving, so btn确定_Click validates and saves a used record as usual. The check already runs and the message is already written; all that is missing is acting on it.

I'll add a guard at the top of btn确定_Click. If TableName is non-empty, it shows the message box and returns before ValidateControls runs. I prefer this to disabling controls on load because it is one place and reuses the existing text. I also need to update the comment on the assignment. New records are unaffected, since TableName is only set when CurrentID is greater than 0. TableName probably starts empty for them, but I should confirm that. A test should cover two cases: saving a used record shows the message and saves nothing, and saving an unused one proceeds normally.